The client report class is named DalteRex, which says nothing about what it holds. Every caller has to know that this odd name means "the client's support report." It should carry a descriptive name across the service, back office, tests and clients. The stored XML must keep reading the same, because existing report files and clients still use it.

Today the service's GetUpdateInformation deserializes composite.ClientInfo through DalteRex.Deserialize. If that yields null, because the input is empty, missing or malformed, it throws a FaultException saying "no client report" and stores nothing. The class name is unclear. The service doc comments talk about "DalteRex XML", and the back-office store code uses a dalteRex local. I'm renaming the class to SupportReport and keeping [XmlRoot("DalteRex")]. That way the element name in serialized reports stays the same, and stored ClientDetailInformation files and older clients should keep deserializing. Changing the root too would break that data, so I'm leaving it alone.

This is a pure rename, so behaviour has to stay identical. That includes the doubled-quote collapsing in Deserialize and the null-on-malformed result. Every reference needs updating: this service, the query-service library's store path and its local variable, the WPF and console clients, and the tests. The comments here will say "SupportReport, XML root DalteRex" so the mismatch is explained. The existing round-trip tests should still pass. They check that a report serialized by the client reads back with the machine's Environment.OSVersion as its OsVersion and the same ReportCreated.